The method that creates a child item under an application item is exposed under a different cryptic name from file to file. It is `CP` here, and elsewhere `MN`, `AR`, `TK`, `I`, `LP`, `AL` or `BM`. Nobody reading a controller can tell what these calls do, and nobody writing one can find the right method without looking it up. Every call site that creates a child item should use one descriptive name, `CreateChild`, so the intent is obvious and the API is consistent across controllers. Behaviour, arguments and returned items must stay exactly as they are.

In this login controller the item-creation method `CP` is reached three times on `ApplicationItem` and once on a `parent` item. The calls are: the pending-verification screen built with `AKJ`, the linked screen opened modally with `YUU`, the credentials screen with `ZKJ` that receives the login and password values, and the `UBJ` item built under `parent` with `title`. Each call passes a caption and a controller type, and the result is handed to `THT.G`/`THT.J` chains or to `MRT.HRT.V.R`. The method name conveys nothing, and other controllers reach the same operation through `MN`, `AR`, `TK`, `I`, `LP`, `AL` and `BM`. So what needs fixing is naming, not behaviour.

I am renaming at the definition and updating every caller to `CreateChild`. The other option is to add a wrapper and keep the old names alongside it, but that would leave the confusing aliases in place. Some callers pass named arguments, for example `Z:` and `Q:` in one file. If those still compile, the parameter names probably carry over unchanged, but I still need to check that the renamed method's signature keeps them. Several overloads are in use: caption and type only, with a boolean flag, with a null argument, and with a `KeyValuePair<string, string>[]`. All of them have to resolve to the renamed method. If any overload is left behind under the old name, those calls will either fail to build or quietly bind to a different overload, so I will search for every remaining old name. Call sites in files I have not opened yet also need updating.

In this file nothing changes apart from the identifier. The argument expressions, the `THT.G` chains, the `ModalViewOptions` and the `SkipScreenOnBackNavigation` handling all stay the same. A test should confirm that the project builds with no references left to the old names. It should also check that the login flow still produces child items with the same caption, controller type and arguments as before, in particular the pending-verification screen and the credentials screen carrying the field values.